The scale-bar code in this view model uses vague names that do not say what they hold. The shared subject that tracks the view stores only the view's width, yet it is named as if it were a general size. The scale-bar update method takes an unnamed "value" parameter that is really that width. A reader has to trace the SizeChanged handler to learn this. Please make the names say plainly that this is the view width, so the scale-bar math reads clearly. Behaviour must stay exactly the same.

Right now the static BehaviorSubject `_viewSize` starts at 1d. The SizeChanged handler pushes only `(int)args.NewSize.Width` into it, and only when the width differs from the current value and is not zero. UpdateScaleBar takes a parameter called `value` and divides the camera image width by it to get the scale. The summary comment on the subject already says it shares "the last view width", and the example in the method comment talks about a "view 1000 px". So the code's own docs call this a width, while the identifiers say "size" and "value". A reader has to check SizeChanged to confirm that no height or full Size is involved.

The fix is a plain rename. The field becomes `_viewWidth`, the method parameter becomes `viewWidth`, and the lambda parameter in the Skip(1) subscription becomes `width` instead of `size`. I could turn the subject into a full Size so the old name would fit, but that would change what gets stored. UpdateScaleBar only needs the width, so the rename is the honest choice.

Every use has to move together: the read and the OnNext call in SizeChanged, the `.Value` read in the CurrentCameraSetting subscription, and the Skip(1) subscription. The field is private, so nothing outside the class should be affected. Still, the compiler will confirm that no other reference is missed.

Logic stays as it is. The initial value of 1 still guards against division by zero, the zero-width check and the Skip(1) still drop the replayed value, and the blocking Take(1).Wait() is untouched. No new test is needed. Any existing scale-bar test should still pass, for example the one where 2000 px of image over 1000 px of view gives a 25 px bar at 500 px/mm.